How step-limit types turn into display text has no test coverage. Types with a localized resource string should show that string, and types without one should show their own name. I want this pinned down so a renamed enum member or resource key cannot silently change UI labels.

SysStepLimit.Text already maps a SysStepLimit.type value to text, and nothing in this test class checks it. From how it is used, it probably looks up a resource entry matching the enum member and falls back to the member name when no entry exists. That contract is fragile. Renaming an enum member, or a key in Common.Resource.Resource, would quietly switch a label from localized text to a raw identifier, and no test would fail. Since the code behaves as intended, only a test is needed, not a code change.

I'll add one fact with three assertions covering both paths. Volt versus the resource key volt checks that the lookup tolerates a case difference. prtCurrH checks an exact-name match. EnableTotalEng, which I expect has no resource entry, should return the literal string "EnableTotalEng". Comparing against the resource properties instead of hardcoded text keeps the test independent of the current culture. I still need to confirm that EnableTotalEng really has no resource entry, or the fallback assertion is meaningless.